The project is getting a new device-specific sub-namespace under the project namespace, with its own types. Once those types are in scope, the bare name PageCodeChangedEventHandler probably no longer resolves to one type, so the code that listens for a project's page-code changes stops compiling. The wanted outcome: this file and the other listeners build again, and still subscribe to and unsubscribe from the project's PageCodeChanged event exactly as before.

This file hooks the project's events in two places. The dispose path detaches NameChanged, Added, Removed and PageCodeChanged and then clears _project. The project setter detaches all four from the old project, stores the new one, and attaches them again if it is not null. Only the PageCodeChanged handler uses a delegate type that lives in the project namespace. With the new sub-namespace and its types coming into scope, the short name PageCodeChangedEventHandler is probably ambiguous or resolves to the wrong type, so every `new PageCodeChangedEventHandler(project_PageCodeChanged)` here fails to build.

I will write the type as Vallera.DalmeRio.Project.PageCodeChangedEventHandler at all three sites. A using alias, or leaving out the new namespace, would also work. But the other listeners (the component panel, the buttons editor, the project tree) get the same full name, so the fix reads the same everywhere, and nobody has to keep the new namespace out of scope. The delegate type and the handler do not change, so `-=` still matches what `+=` added and detaching keeps working. The other three handlers stay on their short names because they are not affected. A build of the whole solution is the main check. Beyond that, a test should show that a page-code change still reaches project_PageCodeChanged, and that after switching to another project, or disposing, the old project no longer calls it.